Two commands are already written but users cannot reach them from Revit: the tag manager, which places tags by per-category settings and checks tags on views, and the masonry plan builder. They need buttons on the ribbon, in the panel that holds «Откосы», with clear Russian labels, icons and tooltips.

This file defines the ribbon layout declaratively. Each ToolPanel carries an Items array of ToolButton entries, and each entry names an Id, a Text, the full Command type name, an Icon key and a ToolTip. The panel that holds «Откосы» ends with that RevealPlacement button, and the next panel is «Контроль». TagManagerCommand in Evdefen.Commands.TagManager and MasonryPlanCommand in Evdefen.Commands.PlanPreparation exist, but no button points at them. Adding two entries to the same Items array fits the pattern and needs no new panel. I also have to add a comma after the reveals entry.

The Command strings must match the namespaces and class names exactly, because the ribbon probably resolves the command by that string. I use the Ids EvdefenTagManagerButton and EvdefenMasonryPlanButton, and the icon keys "tag-manager" and "masonry-plan". I still need to check that the icon resources exist under those keys and that the loader handles a missing icon. The labels «Менеджер\nмарок» and «Кладочный\nплан» follow the existing line-break style. A check worth having is that every button's Command resolves to an IExternalCommand type and that button Ids are unique.